The four upgrade buttons on the upgrade panel (speed, damage, online coin gain, offline coin gain) do nothing when tapped. Each one should charge its current price and apply its upgrade, but only when the player can afford it, so coins can actually be spent to progress.

Today OnSpeedUpClick, OnDamageUpClick, OnOnLineDegreenUpClick and OnOffLineDegreenUpClick in UpgradeLogic have empty bodies, so the buttons are wired but inert. GamePoorManager holds the save data, including the per-upgrade prices SpeedUpCoser, DamageUpCoser, OnLineUpCoser and OffLineUpCoser, so the logic belongs there. UpgradeLogic should only gate each click on CouldPay with the matching price and then call SpeedUp, DamageUp, OnLineCoinGainUp or OffLineCoinGainUp with true. I am reading that flag as "charge for it", but I need to confirm that in GamePoorManager.

I am not deducting coins or recomputing prices here. Doing that in the panel would duplicate the bookkeeping, and because GamePoorManager saves every write at once, it would risk missing the save. A click the player cannot afford simply does nothing. Whether the panel refreshes afterwards, through UpdateCoinEvent or UpdateUpgradePanel, still needs checking.

A test should cover two cases for each button. With enough coins, the stat goes up and the coins drop by the price. Without enough coins, nothing changes.